Several identifiers in the JWT crypto and security code have names that are meaningless or misleading, which makes the token and key-handling logic hard to review. The small-token parser splits into an array called `idk`. Single-letter and oddly cased parameters sit next to correctly cased ones. One flag named for audience is reused for the subject and issuer checks. The secret-file parser has index variables whose names do not describe what they hold. The wanted outcome is descriptive, consistently camel-cased names throughout, with no change in behaviour, so readers can follow the validation and parsing logic without decoding it.

This is a naming cleanup with no change in behaviour. The code uses names that hide intent in places where intent matters most. The `SmallToken` string constructor splits on '.' into `idk`, checks for exactly five parts, then reads elements 0 and 1 as source and type and rejoins elements 2 to 4 as the JWE parts. Calling that array `parts` says what it is. The other two constructors take `JweParts`, which is Pascal-cased like a property, and `s` and `t`. I want `jweParts`, `source` and `type`, so the chained constructor reads the same as its target.

The secret-file parsing is the spot I most want to fix, because the current names are actively wrong. `offsetStart` is the index of the last '-', the separator before the KCV digits. `lenKCV` is the index of the '-' before that one. It is used as the length of the secret taken from the front, and also as the start of the alias. Neither of those is a KCV length. Renaming them to `kcvSeparator` and `aliasSeparator` matches their roles: the secret is everything before the alias separator, and the alias is the bytes between the two separators. The arithmetic itself stays exactly as it is. That includes whatever happens when a separator is missing and `LastIndexOf` returns -1. I am not changing that handling here.

In the x5c loop the iteration variable is called `var`. It compiles because `var` is contextual, but it reads like a type keyword. `encodedCert` says it is a base64 certificate before `Convert.FromBase64String`. `ValidateSmallToken` takes `lableKey`, a misspelling, and `keyLabel` fixes it and matches what it is passed as. In the claims check, `audCondition` is used first for audience and is then reassigned for the subject and issuer checks. Because of that, the name is wrong two-thirds of the time. A neutral `matched` fits all three blocks. I considered giving each block its own boolean. The shared variable is reset to false before each use, though, and I want the logic itself to stay exactly as it is, so a single rename keeps this a pure rename.

The same kind of cleanup belongs in the neighbouring files, so the codebase is consistent. There, `PasswordProtection` takes `p`, `GetIdentity` has a Pascal-cased `TenantId` parameter that shadows its type name, and the RSA generator uses `asubject`. These become `password`, `tenantId` and `subject`. The `GetIdentity` overload then matches the parameter spelling of the three-argument overload it forwards to.

One real risk in C# is that parameter names are part of the public surface for callers who use named arguments. `SmallToken`, `ValidateSmallToken`, `PasswordProtection` and `GetIdentity` are probably called from other projects. I still need to search for named-argument uses such as `lableKey:`, `JweParts:` or `TenantId:` and update them, or the build will break. Lambda captures of the renamed boolean are all local, so those are fine.

For tests, nothing new should be needed, but the existing behaviour is what I want pinned down. A five-part small token round-trips to the same source, type and JWE string, and a four-part one still throws. A secret file of the form secret-alias-kcv yields the same secret bytes and alias as before. The audience, subject and issuer checks still throw `JWT_INVALID_CLAIM` on a mismatch and pass on a match. If those already exist, a clean build plus the existing suite is the check.